The receive side of the protocol layer misbehaves under real traffic. Right after start(), the receive thread can look as if it is not running. Once the tick counter wraps around, send timeouts can fire at the wrong time, despite a comment saying wraparound is handled. Looking up a pending packet can fail while another thread changes the packet list. When barcode, tag and stop-response frames share the buffer, they are not always parsed in the order they arrived. I want all of these to work reliably so that responses and reads are neither lost nor misordered.

Four separate problems sit in the same path. First, mIsAliveRecvThread is only set to true inside RecvThreadProc, so between mRecvThread.Start() and the thread's first instructions the flag still reads false. Anything that checks it right after start() sees a dead thread. A stop that clears the flag in that window can also be overwritten when the thread finally sets it. Setting the flag just before Start() closes that window. The other protocol class has the same pattern, so I change both.

Second, the send timeout compares Environment.TickCount - tick against timeout. The comment claims this is correct across wraparound, but that only holds for int arithmetic that wraps. The need for an (int) cast tells me tick is not stored as an int, so the subtraction is probably done in a wider or differently signed type and breaks when TickCount goes negative. Casting tick to int and doing the subtraction unchecked gives the modular difference the comment describes. A test should start with a tick just below int.MaxValue and a current value just past the wrap, and expect no early or missed timeout.

Third, findPacket walks mPackets with foreach and no lock, and the doc comment even says so. Other threads probably add or remove entries, which can make the enumeration throw or read a half-updated list. I wrap the loop in lock(mPackets) and fix the comment. This only helps if every writer locks the same object, so the add and remove sites still need a look.

Fourth, the frame scan searches for PACK_PREFIX_FOR_BARCODE and falls back to PACK_PREFIX_FOR_TAG or PACK_STOP_RESPONSE only when no barcode prefix exists anywhere after pos. A tag frame that comes before a later barcode frame is skipped over. Instead I search for all three patterns and keep the one closest to pos. I measure closeness with mRecvData.getSize(pos, x), not by comparing raw indices, because the buffer probably wraps and a raw index can mislead. The comparison is strict, so on a tie the barcode match is kept, then tag. Tests should cover a tag frame before a barcode frame, a stop response first, and matches that straddle the buffer wrap.